The test class for UpdateStorageManager carries a small private helper that only wraps a string in a UTF-8 MemoryStream, and only one test uses it. Remove that indirection so the test builds its input stream directly and reads on its own.

Right now UpdateStorageManagerTests has a private static Stream(String manifest) helper that returns a MemoryStream over the UTF-8 bytes of the manifest. The only caller I find is ProcessUpdateFile_NeedsExactlyOneUpgradePackage, which passes its InlineData manifest through it before calling ProcessUpdateFile and comparing the Year. A one-line helper with one caller adds a hop for the reader. Its name also shadows the familiar Stream type inside the class, which is mildly confusing.

I will inline new MemoryStream(Encoding.UTF8.GetBytes(manifest)) at the call site and delete the helper. I considered keeping it and giving it a clearer name, but nothing else needs it. Behaviour is unchanged: same encoding, same stream type, same assertion. The existing using directives for System.IO and System.Text probably remain needed. I should still check that no other test in the class calls Stream(...) before deleting it. No new test is needed, since the existing InlineData cases keep covering ProcessUpdateFile.